The export routine in the zip renderer names its web request and response variables `r` and `w`. These names say nothing about what they hold, and `w` does not even match "response", so the code is harder to read and review than it should be. The variables should get clear, descriptive names, and behaviour must not change.

The method builds an export URI, creates an HttpWebRequest and assigns it default credentials. It gets the response inside a try block that wraps any failure in a ConfigurationErrorsException, then reads the response stream inside a using block. The request and response are held in `r` and `w`, which is cryptic, and `w` is misleading next to the nearby `buffer` and `stream`. I am renaming them to `request` and `response`, which match their types and read naturally in calls like `request.GetResponse()` and `response.GetResponseStream()`.

I keep the change to a pure rename. I will not move the response into its own using block or restructure the error handling, even though the code invites it, because that would mix a behaviour change into a readability change. The new names must not clash with anything else in scope. I will check for another local, parameter or field named `request` or `response` in the method and its enclosing class, and fix any later uses of `w` or `r` further down the method. Behaviour should be identical, so existing export tests should pass unchanged and no new test is needed. A compile that succeeds confirms every reference was updated.